Playlist messages that carry more than one number, such as PlaylistInsert and PlaylistDelete with their Index and Count, parse the same XML text once per field. Every extra field means another full parse of a string we already parsed. Each message should be parsed once, and every field read from that one result. The behaviour callers see must not change. Malformed text and missing or non-numeric fields should still raise XmlException, and the values returned should be the same. The aim is to cut redundant work on a path that handles every playlist notification.

Right now `MessagePlaylistInsert.Read(string, string)` does three things on every call. It builds a new `XmlDocument`, turns off the resolver, and calls `LoadXml` on the raw text. Only then does it select the node and run `int.TryParse`. `MessagePlaylistInsert` and `MessagePlaylistDelete` each call it twice on the same string, so each message is parsed twice. `MessageCurrentTrackIndex` calls it once. The parse is the expensive part. The node lookup is cheap.

I'm splitting the helper in two. One static method loads the text into an `XmlDocument` with the resolver still set to null. `Read` then takes that document and a path. Each constructor loads once and reads each field from the same document. I thought about having `Read` return several values for a list of paths. That would make the call sites awkward and couple unrelated fields, and keeping `Read` per path stays closest to how the code reads now.

Malformed text still throws from `LoadXml`, which is an `XmlException`, so that behaviour holds. A missing node or non-integer text still throws `XmlException` from `Read`. The message changes in one way: `Read` no longer has the original string, so it reports `aDocument.OuterXml`. That text may differ slightly from the input in whitespace or declaration, but it is still diagnostic. `Read` is `internal`, so other files in the assembly probably call the old string overload. I need to search for those callers and move them to load-then-read. Tests should check that Index and Count come back correctly for insert, delete and current-track messages. They should also check that malformed XML, a missing element and a non-numeric value each still raise `XmlException`.